The CO2 waveform converter still looks up the continuous-monitoring episode using the old report type name. The ReportType enumeration now uses its interop names. The lookup has to use the current continuous report type so the converter builds and the CO2 waveform still reaches the right episode.

The converter picks the first episode from reportConverter.Value whose Report().ReportType is the continuous-monitoring type. It attaches the CO2 waveform to that episode and throws a ConverterException with ContinuousReportIsMissing if none is found. The code still uses ReportType.ContinuousMonitoring. The report builder elsewhere now stamps REPORT_TYPE_CONTINUOUS_COMPLETE, and case merge filters on that same value, so the old name is stale. Depending on how the enumeration changed, it either no longer compiles or no longer matches the reports being produced.

The fix is to compare against REPORT_TYPE_CONTINUOUS_COMPLETE so the producer and this consumer agree. Other ways to pick the episode, such as taking it by position, would hide a real mismatch, and the missing-report exception should stay. A test should convert a sample file and check two things. The CO2 waveform should land on the episode whose report type is REPORT_TYPE_CONTINUOUS_COMPLETE. The exception should still fire when no such episode exists. I should probably also search for other stale ReportType and MessageLevel names.